A couple of local variables in this control's code-behind have cryptic names, `vvv` and `vvi`, which make the code hard to read and maintain. Rename them to descriptive names so their purpose is obvious, with no change in behaviour.

In `ListView_ItemClick` the handler stores `e.ClickedItem` in a local called `vvv` and then does nothing with it. In the edit-toggle code, after flipping `ViewModel.IsEdit`, it loops over each group in `dataList` and then over each element with a loop variable called `vvi`, flipping that element's `IsEdit`. Neither name says what it holds. I'll call the first `clickedItem` and the second `vocabularyItem`, since the inner elements are probably vocabulary entries with their own `IsEdit` flag. I'm not removing the unused local or changing the toggle logic. This is meant to be a pure rename.

Both variables are local, so no other code can refer to them and there's nothing to update elsewhere in this file. Behaviour stays the same: the click handler still just reads the clicked item, and the toggle still inverts each element's flag. The existing build and any UI checks are enough; no new test is needed.